In Player mode the map camera does not keep its intended height. Each frame the target height is replaced with wherever the camera currently sits, so any height that was set for it is lost. The camera should hold the requested height while only following horizontally.

Right now the Player branch copies _transform.position.y into targetPos.y before lerping targetPos toward the current position. That makes the target height just follow the camera. Any earlier value in targetPos.y is discarded, so the camera can never move toward a different height on this path. The x and z handling depends on curPosX, curPosZ and the CameraLimits checks against Target plus lerpedOffset, and that part is fine.

I keep targetPos.y as it was before the Vector3.Lerp call and restore it right after. The decay then only affects x and z, and the height stays whatever was requested. I could drop the y copy and just lerp, but the lerp would still pull y toward the camera's current height. Other modes and wherever targetPos.y is set probably need a look to confirm they expect this. A test should put the camera in Player mode with a target height that differs from its current height, step several frames, and check that the target's y is unchanged while x and z still clamp to CameraLimits.